A first-person character should look up only an active camera among its children when it wakes, not inactive ones, since AI characters are probably no longer meant to rely on a hidden camera being found this way. Movement input must stay capped at length 1.

Today Awake calls GetComponentInChildren with includeInactive set to true, and a comment says this is because an AI's camera is hidden. That means a deactivated camera can be picked up and its fieldOfView used as baseFov. I want the lookup to consider active cameras only. The hiding of AI cameras probably changes in other files, and those need a look to make sure every character still has an active camera at Awake. If none is found, characterCamera is null and reading fieldOfView fails right away, so a missing camera shows up at once.

For movement, I rewrite the cap on lastMovementVector. I copy move into a Vector3 and normalize it only when its magnitude is above 1, leaving shorter input untouched. This should match what Vector2.ClampMagnitude(move, 1) does now. A test should check that diagonal input comes out at length 1, that input of length 1 or less passes through unchanged, and that the camera picked is the active one.